Tests that drive the game leak state into each other. The game keeps its state in static fields: managers, lists of objects, the global state, cut scenes and tutorials. Each test sees whatever the test before it left behind, so a test's outcome depends on order. Every test should begin with the game's statics as a freshly started program has them, so tests stay independent.

Today the shared test base class's setup redirects Console output and calls Player.reset(saveDir). Player.reset drops the scene's objects, but the game assembly's static fields keep their values across tests. Clearing named statics one by one, the way a single test might (listGb, isPaused, globalState and the like), is fragile: every new static is a fresh leak. So I will do it generally. I'll walk every non-generic-definition type in Program's assembly and set each static field that is neither const nor readonly to its default, null or a new default value type. Then I'll run each type's static constructor again, so initialized values such as lists and tuning constants come back as a started program would have them.

Running the initializer a second time is the awkward part. Calling Invoke on TypeInitializer does not rerun it, but an IL call does. So I'll emit a DynamicMethod, owned by the type's module and skipping visibility checks, that calls the .cctor and returns. Readonly statics are skipped, and because their initializers also run again they may be reassigned. Clearing everything before any initializer runs matters, since one type's initializer can read another type's statics. A test should check that a second session starts clean, for example with the main menu state and no leftover cut scene.